Pressing Enter on the game-over screen, or at the end of a replay, jumps back through the title so fast that the still-held key starts a new game or replay at once. The title should appear and wait for a fresh Enter.

Three places go back to the title with GoTo start. One is after a wait loop near the top. The other two are wait loops that poll DX.CheckHitKey for KEY_INPUT_RETURN and jump as soon as it reads 1. The title code probably polls Enter too. Because the player's finger is still on the key when start runs, the title sees Enter down and goes straight into the next game or replay, skipping the menu. The tests used to depend on this: "Enter held on past the title starts the next game".

The fix is a Thread.Sleep(500) right before each GoTo start. That gives a normal short press time to be released before the title polls again. Another option is to wait for the key to come up before jumping. That would be more exact, but a long press would then leave the loop stuck and unresponsive. The fixed delay is simple and the same at every exit. Tests should press Return for about 100 ms and then check that the title shows with its cursor. They should check that no new replay file has been written yet, and that a second Enter starts the game or replay. This covers game over both with and without continues left.